The shared display-property enums used for member justification, truss edges, chord auto-profiles, end cuts and rafter types now use a new vocabulary, and the old member names are gone. The outlooker and parapet framing code still uses the old names. The outlooker infill, heel members, eave outlookers and parapet trusses should use the new names. They must lay out exactly as before: the same centred or side-justified infill, the same heel shift and the same truss settings. This keeps the project building and matches the terminology the rest of the entity manager uses.

Right now the outlooker infill code sets `infillProps.Justification` and `heelJustification` from `OoPlaneRefAxis.None`, `Left` and `Right`. It builds `OutlookerInfillEntityProperties` with `None` as the default, and then switches on `heelJustification` to decide whether to shift `layoutStartLine` by half the heel member width. The parapet path calls `CreateParapetTruss` with `TrussEdge.Bottom`. Its truss container uses `BottomChordAutoProfile.Horizontal`, `TrussEndCut.Plumb` on all four chord ends, and `RafterTypes.None`. The only problem is the names. These members are no longer in the shared enums, so this file can't build against the current definitions. The sibling framing, gap-fill and sheathing files are moving to the same vocabulary.

The main risk is getting the mapping wrong. The comments say the heel is "centred on its line" and that no shift happens "when the heel is centred", so `None` means the centred reference and becomes `Center`. For the sides I map `Left` to `Back` and `Right` to `Front` consistently. Then every `rightJustifyFirstOutlooker ? … : …` ternary keeps its side pairing: the first outlooker, the heel, the eave outlookers and the high-heel member. A single swap would mirror the layout without any error. The `heelJustification` switch needs the same care. The centred case still breaks, the case that used to be `Right` becomes `Front` and keeps the positive half-width shift, and the default branch still handles what used to be `Left`.

I'm not adding obsolete aliases or compatibility members to the enums, and I'm not casting through integers. Aliases would keep two vocabularies alive, and the other files are already moving to the new names. Casting would hide the intent. A direct rename at each call site keeps behaviour identical, as long as each new member means what the old one did. I still need to check that against the enum definitions rather than assume it.

The truss container deserves a closer look. In this file `Horizontal` becomes `FlatFromLeftBearing`. In the gable framing code, `FlatOutLookerProfile` also becomes `FlatFromLeftBearing`. Likewise `RafterTypes.None` here and `Common` there both become `SingleRafter`. That looks like a consolidation, not a one-to-one rename. Before relying on it, I need to confirm in the truss manager's auto-profile and rafter handling that the merged members give the same result for parapet trusses. `Plumb` to `Vertical` for the end cuts seems like a plain rename, and `TrussEdge.Bottom` to `Right` follows the mapping the framing code uses for its support members. If any of these values are persisted by name in saved jobs, loading would also need a look.

Other code still depends on the old names. That includes gap filling (`PlaneType`, `GapType`, `Standard`), sheathing attachment, and label justification. Those call sites have to move together, or the solution won't build. I'll search the project for remaining uses of the old members instead of trusting that the files I know about are the whole list.

Tests should pin down geometry, not names. For vergeside outlookers with battens in the run direction, infill should stay centred on each batten line. In the Asia-Pacific case with zero heel offset, the heel stays centred and the layout start isn't shifted. With `rightJustifyFirstOutlooker` true and false, the heel, first infill and eave outlookers should land on the same sides and at the same offsets as before. For parapet trusses, the bottom chord profile, the end cuts, the rafter type and the justified edge should match the trusses produced before the rename.